The factory data class is hard to read and maintain. Many local variables have opaque abbreviated names (pbrq, pbrqu, brqty, updas, Ecrem, Ecreq, cre, mdl, stats, ft, miii), so it is hard to tell which one holds the robot count, a credit change or a resource definition. Several failure branches compute a "needed" amount that is never used, and the progress calculation has a doubled cast. I want the code tidied so each name says what it holds and the dead work is gone, with no change to how factories build, produce, upgrade, repair or display.

The class works, but reading it is slow. The same idea, the robot count read for the current mission, appears as pbrq in most methods, as pbrqu in the retry switch and as brqty in the status-text builder. The resource definition in the upgrade display is updas, with its quantities updasqty and uprqty. In the production path the three signed amounts passed to updatePlayerResource are Ecrem, Ecreq and cre, and it is easy to mix up which is credits and which is the consumed resource: Ecrem is the negated myConsumeCredits, Ecreq is the negated cons_qty and cre is the negated myConsumeRobQty. Mission lookups are mdl everywhere, the saved status in GoIdle is stats, and the factory type is ft.

The plan is a rename only. I give the robot count one name, robotStock, wherever it is a plain local, except pbrqu in the retry switch, which becomes robotsHeld. I call the credit, consumption and robot deltas creditChange, consumeChange and robotChange, and I keep each one passed to the same call it goes to today. updas becomes upgradeResDef, repdas becomes repairResDef, mdl becomes mission, stats becomes oldStatus and ft becomes factoryType. The temporary miii is only a copy of myMissionID, so resourceExhausted can take myMissionID directly.

Next come the dead locals. In the build, dismantle, produce and upgrade failure branches, rneed and qneed are computed and then ignored. Those branches only set shortageResID and a retry status, so I can drop the arithmetic and nothing else changes. rneed is not dead everywhere: in the upgrade-availability text it builds the "Need N robots" message, so it stays there, and only its operand changes to robotStock. In the progress method, the outer float cast around an expression already cast to float adds nothing, so one cast is enough. The integer subtraction still happens first and the division is still done in float, so the fraction is the same.

Scoping needs care with the renames. In the shortage switch, pbrqu is declared under the "retrydismantling" case and assigned again under a later case. C# gives all switch sections one shared scope, so the rename has to cover both sites and keep the second one as an assignment, not a new declaration. updas is likewise assigned three times in one method, for the build requirement, the consumed resource and the produced resource. All three have to become upgradeResDef, or the later null checks would test the wrong variable. Before each rename I also check that robotStock and mission do not clash with another local or field in the same method.

I am not trying to change behaviour here. The surrounding comments mention quirks, such as the exhausted status being overwritten right away and the 100 fallback in the progress fraction. Changing those would be a separate discussion, so this pass leaves that logic as it is. I change nothing outside this file; all these names are method locals, so no callers depend on them.

Since this is meant to change no behaviour, tests should confirm that. Starting a production run should still deduct the consumed quantity, the credits and the robots from the same places and by the same signed amounts, and set production_progress to WorldTime plus the production time. Each retry branch should still end with the same shortageResID and status. The progress fraction for a known run length and days remaining should come out the same. The upgrade check should still report "Need N robots" with N equal to the required robots minus the robots on hand.